Two problems in model transformation need fixing. First, a transformer registered through AddModelTransformer is created again in every DI scope. Each new instance also registers itself with the singleton IModelTransformationService, so the set of registered transformers keeps growing with every request. Second, when an action's route sits under a controller-level [Route] prefix, the transformation context identifier is built from the controller's prefix instead of the action's full route. Transformers keyed on "GET:products/{productId}" then never match. A transformer should be created and registered once, and the context should carry the action's full route.

Today AddModelTransformer registers TTransformer as scoped twice, a bare registration and then a factory. The factory creates the transformer and registers it with IModelTransformationService, which is a singleton. Every scope that resolves the transformer therefore adds one more instance to a long-lived service, and nothing ever removes them. I could keep the scoped lifetime and make the service ignore duplicates by type. But the transformer's lifetime should simply match the service that holds it, so I'm changing both registrations to singletons. One thing still needs a look: if a transformer depends on scoped services, resolving it as a singleton fails under scope validation. The test should build the provider with validateScopes: true, resolve the transformer from two separate scopes, and assert that both give the same instance.

In AspNetCoreTransformationAdapter, the route template is read first from endpoint.Metadata.GetMetadata<RouteAttribute>(). That metadata includes the controller's RouteAttribute, so a controller marked [Route("products")] yields the bare prefix instead of "products/{productId}". I'll read the RouteAttribute from the action's MethodInfo instead, taking the last one. Then it falls back to AttributeRouteInfo.Template, which is the combined template, and then to the controller/action name fallback. HttpGet("{productId}") is not a RouteAttribute, so the common case falls through to AttributeRouteInfo. I also need to update the comment that describes the order of sources. The test should build an endpoint whose metadata holds the controller's Route and an HttpGet, then expect "GET:products/{productId}".

The ASP.NET Core extensions also call ActivatorUtilities, which I'll reuse. Separately, the hosted-service wiring resolves a worker from the container even when that worker is scoped or was filtered out. Resolving a scoped worker from the root provider is wrong, so the hosted service should share the container's instance only when the type is registered as a singleton. Otherwise the worker is created like any other. Those tests should cover both the singleton case and the excluded case.